The helper that draws a curve as the host's native sketch curves only handles polylines, arcs and circles. Handed any other kind of curve, it silently draws nothing, so a caller that relies on it alone loses geometry. Any curve passed to this helper should end up in the sketch: native curves where the host has them, and everything else kept as drawn.

Right now the sketch-drawing routine goes through `Primitives(shape)` and decides for each curve itself. Polylines, arcs and circles go to `DrawAsHostCurves`, and anything else is added straight to `m_sketch.Feature.Geometry`. `DrawAsHostCurves` has no fallback of its own. Its if/else-if chain ends at `CircleShape`, so any other curve falls through and is quietly dropped. The routine works only because it filters the types beforehand. Any other caller of this `internal static` method, or a future one, would probably lose curves without noticing. The type test is also written twice, once in the caller and once in the helper.

I'll move the fallback into the helper as a final `else` that calls `sketch.Geometry.Add(curve)`. The caller then passes every primitive straight through. Keeping the filter in the caller and adding a guard in the helper would still leave two lists of curve types to keep in step. I'll also update the summary comment to say that other kinds are kept as drawn. Existing callers of `DrawAsHostCurves` still need a look to confirm none of them expects unknown kinds to be skipped. A test should check that a shape mixing a polyline, a clockwise arc, a circle and some other curve kind gives host lines and arcs for the first three and the other curve added unchanged to the geometry.